The work-management collection base classes, starting with VehicleCostCollectionBase, have no interface of their own that callers can depend on, so callers must use the concrete generated classes. Each collection base should get a matching interface, and stale using directives in these files should be cleared.

VehicleCostCollectionBase derives from ComponentCollection, but no interface exists for it that code can depend on. Sibling files such as GroupProjectToolCostCollectionBase and ChildActivityCollectionBase already list an interface of the same name in their class declarations, and that interface may not be declared anywhere yet. I'll declare IVehicleCostCollectionBase next to the class, extending Welririx.Core.Business.IComponentCollection, and do the same across the other collection bases. I'll also check that the VehicleCostCollectionBase declaration lists the new interface.

I'm keeping the interface empty rather than pulling members up from the class. Callers probably only need what IComponentCollection already offers, and members can be added once real uses appear. While in the file I'm dropping using directives that look unused: System.ComponentModel, Welririx.Core.FieldDefinitions and Welririx.Common. The risk is that an attribute or type from one of those namespaces is still used further down this generated class, so a full build has to confirm the removal. A test should check that VehicleCostCollectionBase can be assigned to IVehicleCostCollectionBase and through it to IComponentCollection.